The portal script is noisy to read. Every time it spawns a teleport effect, or a blast for a teleported blast segment, it casts the result of Instantiate to GameObject and wraps the whole call in extra parentheses. The prefab fields are already typed, so the casts add nothing. One line in the player branch is also indented deeper than the lines around it. I want the portal code cleaned up to match the tidier style being applied across the game scripts. Behaviour must stay exactly the same: the same effects spawn at the same positions, and teleporting works as before.

Right now the portal's trigger handling teleports four kinds of things: a living player who is still playing, a bomb, a blast segment, and a loose flag. For each one it spawns a teleport effect at the old spot, moves the object next to the other portal, then spawns a second effect at the new spot. The blast case also spawns a new Blast from the player's blastPrefab plus two effects. Every one of these spawns is written as an explicit cast of Instantiate to GameObject, in nested parentheses. That is leftover from the old non-generic Instantiate, which returned Object. Since teleportEffect and blastPrefab are GameObject fields, the generic Instantiate<T> already returns GameObject. I should confirm that blastPrefab on the player is typed GameObject, because the GetComponent<Blast> chained onto it depends on that.

My plan is to drop the casts and call Instantiate directly. The return type stays the same, so the local variables and the later calls like ChangePosXY and GetComponent<Blast> do not change. I also want to fix the over-indented SetLeft line in the else branch of the player case. I considered introducing a small helper that spawns an effect at a given point, since the spawn-then-ChangePosXY pair repeats many times. I'm deciding against it: that changes structure rather than just tidying it, and it should be a separate change if anyone wants it.

The same cleanup applies in the player script, which has the same casts around vacuumPrefab, the team indicators, the energy bar, the bomb marker, the death and jump prefabs, and blastPrefab. That file also has a stray double semicolon after setting the jump velocity. The flag and bomb scripts build a new Vector2 from a vector's own x and y just to assign velocity. I'll assign the vector directly there, which probably means those fields are Vector2. The opening brace in BaseSingleton also shares a line with the class declaration and gets split. None of this should alter runtime behaviour.

There are no real edge cases here. The only risk is a field declared as Object or a component type, where removing the cast would change what is returned. The compiler would catch that. For testing, it is enough that the project compiles and that a play-through shows players, bombs, flags and blasts teleporting with both effects appearing where they did before. A test for this would mostly pin down that each teleport still produces the two effect instances at the pre-move and post-move centres.